FastModeController looks up the fast-mode level label by typing the localization key "KEY_FAST_LEVEL" as a raw string in two places: the level-up handler and the fast-mode reset/setup. A typo or a renamed key would fail quietly and show the wrong text on screen. The level label should use the key that LocalizationManager defines for it. Separately, a one-letter local variable in the game-over path needs a descriptive name.

Right now levelText.text is built by calling localizationManager.GetLocalizedValue("KEY_FAST_LEVEL") and appending scoreManager.currentLevelNumber. The same string literal appears in two places. The first is the LevelUp branch, where fastMode_InGame_State is set to LevelUp. The second is the setup code that resets scoreText to "0" and sets levelProgressImage.fillAmount to 0. A duplicated magic string like this drifts easily. I'll switch both calls to LocalizationManager.KEY_FAST_LEVEL so the compiler catches misspellings and every caller shares one source of truth. That constant has to exist on LocalizationManager as a public static or const string holding exactly "KEY_FAST_LEVEL", or the lookup result changes. That still needs a look, since no change here defines that constant.

While I'm in this file, the game-over path gets the FastComboParticle into a local named c and then calls ChangeCombo(ScoreManager.ComboType.NoCombo) and Clear() on it. I'll rename it to fastModeComboParticle for readability, with no change in behaviour. Behaviour should stay identical in every case. A check worth doing is to enter fast mode and reach a level-up in each language, and confirm the label still reads the localized "level" prefix followed by the number. Other raw "KEY_..." literals elsewhere are probably worth the same treatment later, but I'm keeping this change to the fast-level key.